The configuration wizard page no longer builds, because USBData.UserConsent now names its members in upper case. The page should set the same user-consent choices as before using those names, so the wizard compiles and keeps its behaviour.

When the page saves its data, it sets Database.Me.usbData.enableUserConsent to none if rbtnNone is checked or KVM isn't supported. It sets kvm if rbtnKVM is checked. It sets all only when AMTData.is70AndUp; otherwise it leaves the stored value alone. The enum members are now spelled NONE, KVM and ALL, and the other forms are being moved over to them, so the lower-case references here no longer resolve. I keep the branch structure exactly as it is and only swap each member for its upper-case counterpart. Mapping one-to-one avoids any change in which consent level a given radio selection produces.

I also need to check that nothing else in this file, or in its designer or load code, still uses the old lower-case names. Any test should confirm that each radio state, together with the is70AndUp and isKVMSupported flags, still produces NONE, KVM or ALL, or leaves the value unchanged.